NPCs push themselves harder the more frames are rendered. Several frames between two physics steps each add their own push, so movement speed depends on frame rate. Each physics step should deliver the same push, however many frames run.

Right now Update runs once per rendered frame. Whenever myDestination is not Vector3.zero, it turns the NPC with LookAtTarget and applies rigidbody.AddForce(moveDirection * speed). AddForce only accumulates until the next physics step. So if many frames run between two steps, including frames with almost no elapsed time, every one of those forces is summed, and the NPC speeds up far more than intended. I could scale the force by Time.deltaTime inside Update. That would change the tuning of speed, and it still relies on frames lining up with steps. Moving the logic into FixedUpdate ties the push directly to the physics step, and the speed value keeps its meaning.

The Slerp in LookAtTarget still multiplies turnSpeed by Time.deltaTime. Inside FixedUpdate that should report the step length, so the turn rate becomes a per-step fraction, and I need to reword the comment to match. The Vector3.zero "no destination" check stays as it is. For a test, I want to measure the velocity change from one normal frame, then run a batch of zero-time frames followed by one normal frame. The velocity change should stay below twice that single push, rather than growing with the frame count.